When card totals are summed per acquisition type, friend cards are currently lumped together with time-limited cards in one merged entry. Friend cards should get their own merged entry, so the two sources are counted and shown apart.

Right now `GetSumEachType` walks the card list and picks a `GET_TYPE` bucket for each entry. Both `m_IsTimeLimited` and `m_IsFriendCard` map to `GET_TYPE.OTHER`, so friend cards merge into the same card id as time-limited ones. The doc comment even describes this as intended. The result is one combined entry whose flags come from whichever card reached the bucket first. A friend card's count can then show up under time-limited flags, or the other way round. The fix is to send friend entries to `GET_TYPE.FRIEND` and keep time-limited entries on `OTHER`, then update the comment to match.

The order of the checks stays as it is. A card flagged both time-limited and friend still lands in `OTHER`, because that check comes first. I should confirm `GET_TYPE.FRIEND` exists in the enum. I also need to check whether callers or display code expect a fixed set of buckets, since this can now return one more entry. A test should feed in one time-limited card and one friend card and expect two separate sums, each keeping its own flags.